The toolbar's validated postback script breaks the double-quoted onclick attribute it is written into, so clicking the item probably fails on the client. The item's markup needs to stay well-formed while still running the page's validators before posting back.

Right now GetClientValidatedPostback builds the script from PostBackOptions with PerformValidation set. That reference is probably a WebForm_DoPostBackWithOptions call whose arguments are in double quotes. The toolbar places this script inside onclick="...", so the first double quote ends the attribute early and the handler is truncated. I could try to HTML-encode the result, but the safer fix is to emit a script that uses only single quotes.

My plan is to guard with typeof(Page_ClientValidate) != 'function' || Page_ClientValidate(), then append the plain two-argument GetPostBackEventReference, which produces __doPostBack('tbrMain','print'). The typeof check handles pages with no validators, where Page_ClientValidate is never defined. If it returns false, the postback does not run. I will also update the summary comment to state the single-quote rule. The toolbar test should check the full onclick markup, including the disabled-state prefix, so that any double quote that comes back will fail it.